Two problems in the forest tests. First, after the fly-over they wait only until the player object comes back, then press a key to let the archer's hanging draw down and start a fresh one. That hides a real fault: the draw should not hang, and the archer should stand at the checkpoint, drawing. Second, the stag test moves the stag onto the aim line instead of aiming at it, so it never checks that a stag can really be hit. The tests should wait for a real arrival at the checkpoint, and should show that a stag shot from the start (facing north-west) and from south of the stags' area (facing north) runs off, is removed at the boundary, and is replaced.

Today the forest tests have a private helper, `Arrive`, and some tests inline the same wait. It waits up to 25 for `Player.activeSelf` and then presses `KeyCode.Y`. Its comment says why: after the fly-over the archer's draw hangs, neither held nor loosed. That key press is a workaround, not behaviour we want. There is a second weakness: `Player.activeSelf` only says the player object is back on. It does not say the archer is standing at the checkpoint.

The cause is probably the order in which the scene is built. The controller object is created after the player rig, so the archer's scripts can run before the controller switches him off for the fly-over. That would explain the hanging draw. The scene setup is being changed so the controller comes first. With that in place the key press should no longer be needed. What is needed is a stricter arrival condition: `ArcherPlayer` active in the hierarchy and `Player` standing exactly on `Scenes.CP(checkpoint)`. The campaign tests need the same wait, so I am moving it into the shared `Play` class as `Play.Arrive(checkpoint)`. Each call then names its checkpoint: 5 for the dog tests and the fire-arrow test, 4 for the horse-rider test. Putting a checkpoint number on the call is better than keeping a local helper that silently assumes which checkpoint it is.

The stag test currently uses `ShootAt`. That moves the stag to a fixed point 14 m east of the boundary and puts the archer on its aim line. It then checks the run animation and position, waits up to 90 frames for removal, and expects a new stag near (-40, 0, 40). Because the target is brought to the shot, the test says nothing about whether the player can hit a stag from where he really stands. So I will aim instead. The new touchpad helper `Play.Aim` turns the archer until the camera's right-axis offset to the target is small, and `Play.Shoot` takes it as the aim action.

I will run the test from two spots: the origin, where the archer faces north-west, and (-46, 0, 10), south of the stags' area, facing north. The arrow may hit a different stag than the `Stag1(Clone)` I aimed at. So I read the victim from `FireButton.hit.collider`, assert `FireButton.Stagbool`, and check that its name starts with "Stag". I do not assume which stag it was.

The respawn check follows the same logic. After the stag is gone I expect exactly one object with its tag, using `Single`. It must sit within 0.5 of the spawn marker, named after the tag in lower case with "T" appended. A hardcoded coordinate would only fit one stag kind.

Edge cases. The removal wait is capped at 30 in `Play.Wait`. A stag that never reaches the boundary fails the assert that follows, not the loop. The second pass runs after the first stag's replacement has spawned, so it relies on the scene being in a sane state again; the `Single` check also catches duplicate spawns from the first pass. What the tests should pin down is this: arrival means standing at the checkpoint, drawing, with no key press. From both sides, a real touchpad aim hits a stag, the stag is removed, and exactly one new stag of the same kind appears at its marker.